SF_ESPE_V1_00 holds its inputs, outputs, internal state and a reset edge detector, and it has a cold start, but nothing evaluates it each cycle. S_ESPE_Out, Ready, Error and DiagCode therefore never follow the inputs. The block needs its cyclic behaviour: activation, start reset and auto reset, waiting for the ESPE input and for a reset, static reset detection, and the safe output. The emergency-stop variant should reuse the same cycle under its e-stop input and output names, so both blocks behave identically and keep a single copy of their state.

Today the class has fields and a __coldstart that resets R_TRIG_Reset, but no per-cycle entry point. The block can be built and cold-started, yet InternalState never changes from outside, so DiagCode, Ready and the safe output sit at whatever they were initialised to. The emergency-stop block is meant to be this machine under other names, and it needs a cycle method on the base that it can call. I'll add __SF_ESPE_V1_00 and have the subclass's __SF_EmergencyStop_V1_00 delegate to it. The subclass only maps S_EStopIn and S_EStopOut onto S_ESPE_In and S_ESPE_Out, so nothing is duplicated.

The cycle first latches S_ESPE_In, S_StartReset and S_AutoReset into their Internal copies, so every decision in the cycle sees one consistent value. It then clocks R_TRIG_Reset with Reset and keeps Q in Q_R_TRIG_Reset. For transitions I'll use ACTF, which I read as choosing its second argument when the condition holds and its third otherwise. Activate is applied first: when it is false the state collapses to 0. After that a single else-if on the resulting state makes one transition. I prefer this to a loop or a switch that falls through, because the machine must take exactly one step per cycle from the state it started in, not cascade through several states on one scan.

Where a state has competing exits (32771 waiting for reset, and 32773 on the path through 32772) I'll chain several ACTF calls through InternalState1, so the last one whose condition holds wins. That gives the priority order. A reset edge releases to 32768. Losing the ESPE input overrides that and sends the block back to 32770 or 32772. Reset being high without a fresh edge overrides both and goes to the static-reset error, 49153 or 49154. Those error states stay put while Reset is high and return to their waiting state once it drops. The edge cases I care about: a Reset held high from before the block entered the wait state must be an error and must never release the output. AutoReset in 32772 and 32773 skips the manual reset. In 32769, S_StartReset decides between releasing straight away (when the input is already true) and going through the wait-for-input and wait-for-reset states.

The outputs are derived from the final state. Ready is the state compared with 0 and XORed with Main.__CONST_BOOL_1, which is probably true, making Ready mean "not idle". S_ESPE_Out is true only in 32768. Error tests both high bits against 0xC000. DiagCode is the raw state. I still need to confirm that __CONST_BOOL_1 is true and that ACTF has the argument order I assume.

Tests should drive cycle sequences against the DiagCode values. Activate false forces 0 from any state. A rising Reset in 32771 gives 32768 on that same cycle. Reset held high going into 32771 gives 49153 next cycle, and dropping it returns to 32771. Losing the input from 32768 gives 32772. AutoReset with the input true goes from 32772 straight to 32768. They should also check that S_EStopOut through the emergency-stop subclass always equals S_ESPE_Out.